The second level's story now has a chain of encounters: a scout patrols east of the start and, once it sees the ship, calls reinforcements toward the mothership. An objective then asks the player to destroy a guard to the south-east. Losing two scouts brings in the hunters. Nothing checks that this chain plays out end to end, so any regression in the order of flags, objectives or spawns would go unnoticed. We want a story test covering it.

The story tests already fly the ship to a level, wait for the story panel, and steer with TestGame pointer and tick commands. I follow that pattern for L2. The first check is that the patrol moves on its own: compare its z position before and after a short wait, with "Reinforcements" still inactive. Then I point the ship toward the patrol and wait for the "spotted" flag. After a tick, "Reinforcements" should be active and infoReadOut should show "Destroy the guard south-east". The scene builder ties that objective to "spotted" and "guardDead". I then wait for an EnemyMoveToLocationAfterSpawn to exist and fly toward the reinforcements. The story panel should open with "scoutsDead" already set but "huntersCalled" not yet set, because only the tell sets it.

After the tell, the test asserts the threat bonus. HunterThreat sets 200, but I expect 250 in total, probably because something else in the level adds to it; I need to confirm that before pinning the number. huntersGUI must stay off at first, because Hunters waits 2–3 s before enabling, so I wait up to 4 s. Then exactly two enemies named "Hunter" should exist. Finally I fly to the guard, wait for "guardDead", and check that the objective text is gone. Generous timeouts keep pathing variance from causing flaky failures.